When a temporary preview tab is closed by artifact ID and it was the last tab, the tab strip stays visible with nothing in it. Closing by artifact ID should collapse the strip when no tabs remain, as users would expect from an empty strip.

Right now the ArtifactId branch finds the first temporary tab by its tag prefix. It calls RemoveTempClaw on the suffix, removes the item from _tabControl.Items and breaks, then returns at once. The comment says outright that the visibility update at the end is skipped. So if that tab was the only one, the control stays visible and empty. The other close path probably reaches the shared visibility update at the end of the method, which this early return never gets to.

I'll add a count check just before the return that sets Visibility to Collapsed when _tabControl.Items.Count is 0. I'd rather not drop the early return and fall through to the end of the method, because whatever else runs after that point would then also run here, and that still needs a look. The widget container stays registered on purpose, because the page the preview is saved to takes it over, and I'll record that in the comment. A test should close the only temporary tab by ArtifactId and expect the strip to be collapsed. It should also check that when other tabs remain, the strip stays visible.